Pre-delivery confirmation only behaves correctly when certain parameter rows happen to sit at particular database IDs. The record-lock types, the confirmation result values (Unknown, DetailsSentByEmail, DateConfirmed) and the pre-delivery email/SMS template type are all found by treating a fixed number as a Param row ID. On any database where those rows were inserted in a different order, such as a fresh test database, locks are checked against the wrong type and lines get the wrong result. These values should resolve by their meaning, so the feature works on any database.

Every parameter lookup in the pre-delivery confirmation class passes a hard-coded number, together with `ManageParameters.ReturnTypes.ID`, to `clsParamVar.GetID`. The numbers are 7, 1, 33 and 59 for RECORD_LOCK_TYPE, 0 and the `enumResult` members for PREDELIVERY_CONFIRM_RESULT, and `EnumEmailAndExportType.PreDeliveryConfirmation` for EXPORT_MAILING_TYPE. Elsewhere the return-type argument picks the column that the lookup matches on; `GetClass` with `ReturnTypes.Code` and "ADDRESS" finds a row by its code. So as written, these calls ask for the Param row whose primary key equals 7, or 33, or the enum value. That only works on a database whose parameter rows were seeded in exactly that order.

These numbers are meant to identify the row by what it stands for, not by where it landed in the table. For record locks the new test setup makes this explicit: NumField1 on a RECORD_LOCK_TYPE row holds the `eRecordLockType` value, and the row's own ID is just whatever identity it was given. The confirmation results and the mailing type have the same shape. The enum value belongs in NumField1, and the ID is what the foreign-key columns should store. So each call should match on NumField1 and still return the row's ID. `ConfirmResultID`, `TemplateForID` and the value handed to `clsRecordLock.Populate` stay row IDs as before. Only the way each row is found changes.

I could make the seed data guarantee those IDs, or change `GetID`'s default matching. Both are worse choices. Forcing identity values is fragile and does nothing for databases already deployed. Changing `GetID` itself would break the many other callers that really do pass a row ID. The narrow fix is to switch the return-type argument to `ReturnTypes.NumField1` at each of these call sites. That covers the manifest lock check before confirming, the consignment, order and manifest lock types gathered for back-load removal, the result set on new lines, the DetailsSentByEmail update after sending, the SMS template lookup, and the DateConfirmed filter in the confirmation query. `clsCNPreDelivery` has the same pattern, with result 10 and mailing type 34, and needs the same treatment. Other callers that pass an enum value with `ReturnTypes.ID` probably need a look too.

Edge cases: if no row carries the requested NumField1, `GetID` probably returns 0, as it would for a missing ID today. The zero then flows into `Populate` or into the SQL condition. I am not changing that behaviour here, but it means a missing parameter quietly matches nothing rather than failing loudly. Result value 0, for Unknown, is a legitimate NumField1 value and must not be mistaken for "absent". If two rows under one parameter share a NumField1, the pick is ambiguous. I assume the parameter data keeps those values unique.

The lock check before confirming is the most visible symptom. With the wrong lock type, `CheckLock` looks under a different type, finds no lock, and lets the user proceed on a manifest someone else holds. The same happens in the removal path with `lCnsRecLockType`, `lOrdRecLockType` and `lManRecLockType`. The DateConfirmed filter built into `sCondition` would likewise silently compare against the wrong result ID.

A test should insert Param rows whose IDs deliberately differ from their NumField1 values, for instance by adding unrelated rows first. It should then assert that a line created here gets the ID of the row whose NumField1 is the Unknown value. It should also lock a manifest under the type whose NumField1 is the manifest lock value and confirm the pre-delivery check refuses and names the holder. Finally, the SMS template should be found through the mailing-type row matched on NumField1.